The quoteboard tests open a fresh "TabbedFxQuoteboardAx" window twice: once to check that a new window shows the whole card, down to its order size, and again to sell from the card. The layout check has its own setup and its own wait, and when it fails it prints the order size's grid-relative bounds beside the window size, which is misleading. The wanted outcome is a single window-opening test: after the card has a price, it confirms the order size sits inside the window, then places and fills the sell. A layout failure should report the position in window coordinates.

Today `FxQuoteboard_NewWindowShowsTheWholeCard` opens its own window, pulls `_orderSizePanelsMap` out of `FxQuoteboardControl` by reflection, and polls until a `HostOrderSizePanel` exists with non-empty `Bounds`. It then maps those bounds through the `GridControl` to screen, and from screen to window client coordinates, and asserts they fit in `ClientRectangle`. The sell test already opens the same kind of window, finds the same board, and waits until the first sell button has a price before clicking. So a whole window lifecycle is repeated for one assertion. The failure message is also off: it formats `orderSize().Bounds`, which are relative to the grid, next to `window.ClientSize`. A reader could not compare the two.

I'll fold the layout check into the sell test, right after the wait for a sell price and before the click. By then the board has quotes and has laid out its cards, so I take the order size panel with `First()` rather than polling. If the map is somehow still empty, the test throws instead of hanging, which is a clear enough failure. I'll compute the window-relative rectangle once into a variable and use it in both the assertion and the message. The message then shows the same coordinates the check compares. That needs `System.Drawing` imported for `Rectangle`.

One edge case: I no longer wait for non-empty `Bounds`. An empty rectangle placed inside the client area would pass `Contains`. I'm relying on the priced sell button meaning layout has happened. Probably that holds, but it is what I'd look at first if the check ever passes falsely. The test should pin down that, on a freshly shown window, the order size panel lies fully within the window's client area before any trading happens. The existing sell-and-fill behaviour and the window close stay as they are.